If the language is switched to a new culture and then straight back to the current one before the new files finish loading, the switch back is ignored. The earlier load then completes and the app ends up in the wrong language, even though the user's last choice was the original one. The most recent request should always win.

The CurrentCulture setter returns early when the incoming IETF tag equals _CurrentCulture. However, _CurrentCulture only changes at the end of TrySetCultureAsync, after the strings are cleared and reloaded, and only if the token was not cancelled. So while a load for B is running, _CurrentCulture still holds the old culture A. Setting A again matches A and returns without calling TrySetCultureAsync. Nothing cancels B, so B finishes and becomes current. Comparing against the requested culture instead would need its own bookkeeping. A simpler fix is a loadPending flag: set it before the try in TrySetCultureAsync, clear it just before assigning _CurrentCulture in the uncancelled branch, and skip the early return while it is set.

A superseded load leaves the flag set, but the load that cancelled it has already set it and will clear it, so that is fine. I am assuming the setter and the load's completion run on the same context. That is probably true, but it needs a check. The dictionary class in the core library uses the same early-return pattern, so it needs the same change. A test should set B, then A again before B completes, and assert that CurrentCulture ends as A with A's texts. A second test should check that setting the same tag when no load is running still does not reload.